Dates written to JSON depend on the machine's current culture. Under a culture with a different calendar, such as Thai, DateTime values come out with the wrong year and cannot be read back elsewhere. Writing and reading dates should produce and accept the same fixed "yyyy-MM-dd HH:mm:ss.fff" form whatever the current culture is.

The DateTime formatter writes dt.ToString("yyyy-MM-dd HH:mm:ss.fff") and appends the U marker when the kind is Utc. Parse strips that marker and calls DateTime.Parse. Neither call passes a culture, so both use the current one. Under th-TH the Buddhist calendar shifts the year, so the output is no longer the fixed form the format string implies. The comment even says parsing uses the current culture. That is tolerable on a single machine, but data moving between cultures breaks. The fix is to pass CultureInfo.InvariantCulture to both calls and to update the comment. That is less invasive than switching to ParseExact, and it keeps the existing lenient parsing of whatever is already stored.

The U marker and the Utc/Unspecified handling stay as they are. The loss of sub-millisecond ticks stays too. The file needs a System.Globalization using. The test should set CurrentCulture to th-TH, check that GetJson gives "2024-05-01 08:30:15.250", check that ParseJson returns the same DateTime, and restore the culture in a finally block.